In the ExpandoObject equality helper, the local variables `o1` and `o2` have names that say nothing about what they hold or why there are two views of the inputs. Readers have to stop and work it out. The names should describe each view so the comparison reads clearly, and behaviour must not change.

The helper takes two ExpandoObjects. It assigns `obj1` to an `ICollection<KeyValuePair<string, object>>` and `obj2` to an `IDictionary<string, object>`. It returns false if their `Count` values differ. It then walks the first as a collection and calls `TryGetValue` on the second for each key. The comment already explains why this one-way lookup plus the count check proves the key sets are equal. The names `o1` and `o2` hide which interface view each one is, and that distinction is the whole point of the code. I'll rename them to `obj1AsCollection` and `obj2AsDictionary`.

I considered dropping the locals and casting inline, but explicit typed locals keep the interface choice visible next to the comment. This is a pure rename with no semantic change. The only thing to do is update every use in the method: the count check, the loop, and the `TryGetValue` lookup. Existing equality tests are enough coverage, since behaviour stays the same.